The Toto window's customer sheet has no test coverage. Nothing checks that printing a filled coupon opens a customer sheet listing every match as "(No) team1 - team2: marks", or that the print job actually produces output. A regression there would go unnoticed. There is also a smaller cleanup problem: result windows a test opens stay open until the next test starts, so the last test in the class leaves them behind. Each test should close its own result windows, and the print path should be covered from end to end.

Right now the constructor for `TotoWindowTests` closes any open `frmShowTotoResults` windows before it resets the shared form. That means cleanup happens at the start of the following test, not at the end of the test that opened them. Windows from the last test in the class are never closed, and a test's leftovers can bleed into whatever runs next. I'll move that loop into `Dispose`, after `testTime.Reset()` and before `Assert.Empty(thrown)`, so each test cleans up after itself. The rest of the constructor's reset stays as it is: `TotoPrice`, unchecking `mMergeForms`, and `bCleanAll_Click`.

For the new coverage I want a real end-to-end test. It fills `D1` lines and clicks `bPrint`. It answers the resulting `frmCustomerView` by reading the item texts of its `ListView` named "l" and taking a screenshot. The assertions are that the number of lines starting with "(" equals the number of games in `totoGames`, and that the first game appears exactly as its number, the two teams, and `TotoData.Combination.ToString(D1)`.

Printing probably goes to a PDF printer that writes into `$HOME/PDF`. That directory may already hold files from earlier runs, so I snapshot the existing PDFs first and then pump the UI, for up to 60000 ms, until a new file appears. Comparing against the snapshot keeps an old file from passing the test. The directory may not exist yet, so both checks have to handle that.

This test runs the Toto window directly, outside the menu. Because of that, it depends on global state that other tests can change. `Program.NoPlug` is the one to watch: the shell test that calls `Program.Main` needs to restore it afterwards so its value doesn't carry over into these tests.